When an SVG's root element gives only one of width or height and has a viewBox, the document is sized wrongly: the missing side is taken straight from the viewBox's own width or height instead of following its proportion. For example, width 200 with viewBox 0 0 100 50 comes out 200×50 rather than 200×100. The natural size used for drawing and the one reported by GetIntrinsicSize should both keep the viewBox's aspect ratio.

Today GetUserSize resolves each side on its own through Length. A side that is missing, auto or a percentage falls back to the matching viewBox side, or to 300 or 150 when there is no viewBox. GetIntrinsicSize has its own per-side copy of the same logic. So a document with one side given gets the other side from the viewBox unscaled, and the image is distorted. A viewBox with a zero side is also used as it is. I do not want to patch the two copies separately. Instead I will put the rule in one internal pixel-size helper on GcSvgDocument. GetIntrinsicSize converts its result into the requested units, and GetUserSize calls it first, so drawing and reporting cannot drift apart again.

The helper works like this. If one side is given and the viewBox is valid, it scales the other side by the viewBox ratio. If neither side is given, it uses the viewBox size. If it still cannot tell, it returns null. Only then does GetUserSize fall back per side to 300 wide or 150 high, which covers a lone width with no viewBox or with an invalid one. Checking IsValid should keep a degenerate viewBox out of the division. Tests should cover width only, height only, neither, no viewBox, and a zero-sized viewBox.